Callers such as plugins and language pickers have no way to ask the project collection for a language's details by its id, for example its font and direction. They also cannot list one project per language. Both lookups should be available across projects, with or without resources.

Today the static project-collection class only lists projects and finds and gets them by name. Each ScrText exposes its own language, and ScrLanguage now implements ILanguage. So answering "what are the font and direction for language xyz" means every caller walks the projects itself. I want a lookup that walks ScrTexts under the same inclusion choice that other callers use: AllAccessible when resources count, NoResources otherwise. It returns the first project language whose Id matches, or null when none does. The includeNoteLanguages parameter is accepted but does nothing yet. That probably still needs a look once it is clear how note languages are stored.

The second need is one project per language. For it I group by DisplayLanguageName rather than by Id, because the list is for display. Two ids with the same display name collapse into one entry, and within a group whichever project the enumeration yields first wins. Tests should check the null result for an unknown id. They should check that resources are excluded when asked, and that duplicate display names produce a single project.